Saving a brand-new entity through the generic business class fails: the save path always treats the row as existing and tries to write it back, so new rows are never inserted and their keys are never filled in. Separately, the Dapper "query first" helper throws when a query returns no rows, yet callers check its result for null. Both should just work.

Today `Save(T entity)` always calls `repository.Update(entity)` and then `repository.Save()`. That is fine for a row that already exists, but a freshly built entity (for example a new vaccination-history record or follow-up row) is attached as modified. EF then issues an UPDATE against a key that does not exist, so nothing gets inserted and the key is never read back. I want `Save` to tell a new row from an existing one on its own. A row is new if the context is not tracking it (`EntityState.Detached`) and every key member is unset. I get the key members from the ObjectContext metadata through `IObjectContextAdapter` and `CreateObjectSet<T>().EntitySet.ElementType.KeyMembers` rather than a naming convention, because key property names probably vary across entities. I read each one by reflection, treat null as zero, and compare it as a decimal so int, long, short and decimal keys all work. New rows go to `repository.Insert`, everything else still goes to `Update`. One edge case is a detached entity that carries an explicit non-zero key: it still gets updated, which is the point of writing back rows this context did not load.

`QueryFirstAsync` uses Dapper's `QueryFirstAsync`, which throws on an empty result. Callers test for null, so I switch it to `QueryFirstOrDefaultAsync`. Tests should check three things: a new entity saved once ends up with a generated key, saving an existing detached row updates it, and an empty query yields null.